In the purchase form FrmCompraNuevo1, pressing F1 in the document number box does nothing, because the number field's key handler never runs. The F1 lookup of existing purchase documents should work again, as it should on the other sale and note forms.

Today txtnumero_KeyDown in FrmCompraNuevo1 holds the F1 logic. It picks a header table name, starting from "ingresocab", according to cmbtipodoc.Text. But the method has no Handles clause, so nothing subscribes it to txtnumero.KeyDown and the code never runs. txtnumero_TextChanged is in the same state, though its body is empty. The same missing wiring turns up across FrmVentaNuevo, FrmVentaND and FrmVentaNC, so the forms probably lost their event hookups together.

I prefer adding Handles txtnumero.KeyDown and Handles txtnumero.TextChanged over writing AddHandler calls in the constructor or Load. That matches how the sibling forms are being repaired, and it keeps each binding next to its method. It relies on txtnumero being declared WithEvents in the designer partial, which I still need to check. I also need to make sure no AddHandler elsewhere already wires these methods, because that would make them fire twice. A test should confirm that F1 in txtnumero opens the lookup for each cmbtipodoc choice, and that other keys do nothing.